The network service gets several socket conditions wrong. A read with nothing waiting on a non-blocking socket, or a read or write that hits a reset connection, is reported as Success, so callers cannot tell "try again" from "broken". Closing one connection wipes the response callbacks for every connection. A callback that removes itself while messages are dispatched can break the loop. A listener that fails to bind, or a connection the peer has already reset, leaves a socket open. Each of these should report the real outcome and leave nothing open.

Right now ReadData and WriteData only look at one case: zero bytes together with SocketError.Success counts as Error, and everything else counts as Success. The overloads of Receive and Send that use an out SocketError do not throw, so a non-blocking read with no data (WouldBlock) or a write to a reset peer ends up in the else branch and is reported as Success. I will keep the zero-bytes check as the first branch. After it, WouldBlock maps to CommunicationChannelErrorCode.WouldBlock and any other non-Success error maps to Error. Success is reported only when bytes actually moved with no error. The client class has the same gap in its ReadData and WriteData, so I am making the same change there to keep both channels consistent.

Close(sk) calls _responseMsgHandleCallback.Clear(). The existing comment already admits this clears the callbacks for the whole service and not just the connection being closed. Those callbacks are registered on the service, so a single client disconnecting silently stops response handling for everyone else. I will move the Clear into Stop, next to closing the listener, because at that point the whole service really is going away. Close should keep notifying status handlers and clearing the per-connection ones. Also in Close, Shutdown can throw when the peer has already reset the socket, and then the socket is never closed. I will put Close in a finally block so it always runs. I am not adding a catch here, so the exception still reaches the caller.

NotifyHandleMessage reads Count once and then indexes into the live list. Its comment says a list that shrinks during the loop can go out of range, and that happens when a callback calls RemoveCommunicationChannelCallback on itself. Re-reading Count on every pass would avoid the exception, but it would skip the callback that moves into the freed slot. Taking a snapshot with ToArray makes each dispatch run over a fixed set. A callback removed during the dispatch is still called that one time, and one added during it is first called on the next message. That is the behaviour I want. Because callbacks can be added or removed from other threads while a dispatch is running, I will also wrap the list in ArrayList.Synchronized. That makes individual Add, Remove, Clear and ToArray calls consistent with each other. It does not make the loop atomic, but the snapshot takes care of that.

In Start, if Bind fails (for example because the port is already taken) or Listen fails, the exception escapes and the new Socket is never closed. I will catch SocketException, close the listener, and rethrow, so the caller sees the same error as before. The client's Connect has the same shape, so I am handling it the same way there.

On the client side, Disconnect should not call through a channel that Close has already cleared. It should read the field into a local once and check it for null before using it. That is outside this file, but it belongs to the same cleanup.

The tests need to pin down the behaviour for both channels. A ReadData on a non-blocking socket with no pending data must report WouldBlock. After the peer closes with a zero linger time, which forces a reset, WriteData must report Error. For the service, I will register one callback that removes itself and one that stays, close an accepted connection, and dispatch twice. The leaving callback should be called once and the staying callback twice, which shows that closing a connection no longer clears the callbacks and that self-removal during a dispatch is handled.